The mercenary detail panel has no way to use a skill crystal on the mercenary being viewed. It also cannot combine mercenary souls into a new mercenary. The soul list opens, but picking a soul shows nothing about how many the player holds against how many the combine needs, and there is no combine action. Players need to see the selected soul's name with held/needed counts. They need a combine that refuses, with a tip, when they have too few souls. They need a skill-crystal action that opens the item use confirmation, or tells them they have no crystal.

Today HKMercenDetailInfo wires its tunshi, resonance and halo buttons into one OnBtnClick dispatcher and keeps m_mercenInfoObject and m_mercenHunObject for the detail and soul views. Nothing in it reacts to a soul being selected, and nothing handles skill crystals. The soul list itself comes up through event 1141, and the event system routes it to HKMercenHunListManager. Selection fires event 1206 (HKEvent.ON_OPEN_MERCENMAIN_RIGHTVIEW), but nothing handles it, so the right-hand view never updates.

I'll add a public ShowMercenHunDetail(MercenHunItemModel) on the detail info. It remembers the model and writes itemName plus currNum/needNum into a new label. The event system can then reach it through the MercenWindow's HKMercenWindowManager.detailInfo. The model is stored because the combine button needs it. OnHeChengClick returns quietly when nothing is selected. When currNum < needNum it shows HKI18NDefine.MercenHun_HeCheng_Error through HKMsgTipsTools and sends nothing. Only when the count is enough does it call a new HKRequestManager.MercenHunHeCheng(itemId).

The server uses protocol 101201 for both recruiting and combining. So I'm not adding a new protocol; the request sends the int item id instead of a byte count. The reply parser, C101201_Enlist_Back, has to tell the two cases apart. When the mercenary window is open, it treats the reply as a combine. It shows list[0] through HKMercenGetManager.ShowMercenhunHeCheng, rebroadcasts 1141 so the soul list reorders by the new counts, and broadcasts 1309 so the mercenary list refreshes. Then it returns before closing the recruit window. Using window state as the signal is a heuristic. It probably holds as long as recruiting can't happen while that window is open, and that still needs a look.

For the skill crystal I'd rather reuse the existing item-use path than build a new one. UseSkillStone asks HKRoleItemManager.getItemByType(12) for crystals. If the list is empty it shows Mercen_Skill_GetSkillStrone. Otherwise it stores currData.id in HKMercenNetData.UseSkillStoneMercenId, sets HKItemOperationConfirmWindow.operateType to 1, and opens the confirm window with the first stone. That window type needs a new entry in HKUIDefine.WindowType. Whether operateType 1 and UseSkillStoneMercenId are what the confirm window actually reads needs checking. currData is assumed non-null whenever the button is visible. Separately, C100106 gets a real parser for player element refreshes; that change is unrelated but is going in alongside this one.

Tests should check that selecting a soul formats the label as name then current/needed. Combine with nothing selected or too few souls must send nothing, and the too-few case must show the error tip. A 101201 reply with the mercenary window open must not close the recruit window and must fire 1141 and 1309. The crystal button with an empty bag must only show the tip.